In the order inventory page view model, some local variable names say nothing about what they hold. The export command's column options are called `args`, and the order saved during refresh is called `tmp`. Readers have to trace each one back to learn what it is. They should be named for their contents, matching the naming being tidied in the sibling order info sub-pages, with no change in behaviour.

In `ExportToExcelCommand`, an array of `ExportColumnOption` values is built under the name `args`. It is passed twice to `DataGridExportPopUp` with the key "ORDER_INVENTORY_LIST": once for the `Content` shown now, and again inside `ContentFactory`. The name suggests event or call arguments, not column definitions. In `RefreshDataAsync`, `_order` is copied into `tmp`, cleared so the equality check in `InitDataAsync` cannot skip the reload, and then passed to `InitDataAsync`. `tmp` hides that the value is the order being reloaded. I rename these to `cols` and `order`. Those are the names the neighbouring order info sub-pages use for the same pattern, which are being cleaned up at the same time.

This is purely a rename. I have to catch every use: the closure inside `ContentFactory` captures the array, so it must point at `cols` too, or the build breaks. `order` does not clash with any parameter or field in `RefreshDataAsync`; the field is `_order`. Because nothing observable changes, no new test is needed. If a test exists for the refresh path, it should still show that calling `RefreshDataAsync` reloads even when the order is unchanged.